The MainWindow code-behind carries small bits of redundant indirection that make it harder to read. OpenNote copies its parameter into a local alias and then uses only that alias. The restore and transfer progress dialogs store their close-guard handler in a named variable that nothing else ever reads. After a restore, the fallback to the first note is applied twice. The window should behave exactly as it does today, with this noise removed, so the selection and trash-display logic is easier to follow and review.

In OpenNote, `actualNote` is assigned from the `note` parameter and never reassigned. Every later use reads the alias. That covers the call to `vm.OpenAsync`, the re-pointing of `vm.Selected` by `Id`, the `EmptyPanel` and `TrashNotice` visibility, the `TrashPresentation.Description` call, and the catch block that restores the selection before rethrowing. Since the alias always equals the parameter, I can use `note` everywhere and drop the copy. The flow analysis is unchanged: `note` is a `Note?` parameter that is never written, so the lambdas capturing it and the `note?.Id` in the catch behave as before.

The other partial file has the same kind of clutter. Both progress dialogs assign `EventHandler<WindowClosingEventArgs>? guard`, attach it to `dialog.Closing`, and never reference `guard` again. If anything detached the handler, the name would be needed, but nothing does. So I attach the lambda inline, and it still captures `finishing` so the dialog stays open until that flag is set. In the restore path, `note` is computed as the match on `previous` or else the first note, and then `vm.Selected` is set to `note ?? vm.Notes.FirstOrDefault()`. The second fallback adds nothing, so a single expression does the same job before `OpenNote(vm.Selected)`.

I'm keeping these as pure refactors rather than reworking how OpenNote handles selection, because behavior must not move. A test should pin down a few outcomes. Opening a note re-selects the list instance with the same `Id`. Opening null shows `EmptyPanel`. In trash mode, the trash description is shown and the mode switches to "Ler". A failed open restores the selection and rethrows. The dialogs still refuse to close while work is running.